The column-stiffener distance calculation and the bolt-pattern setup in this calculation class still read from the old column object and a shared helper. Other connection code now reads from the supporting member's section and the base class. Both parts should use those sources, so the results stay consistent everywhere.

Today cStiffenerExt takes the column width from b_c and the welded/rolled choice from aColumn.IsWeldedCrossSection. It subtracts 0.8 times either sqrt(2)*a_c or RootRadius from half the clear width beside the web. The bolt-pattern setter clears RowPositions1 and RowPositions2 and then calls SetData_BoltPattern_Common. The neighbouring check code is moving off Joint.Geom and Messages onto local values (d_0, the EN 1993-1-8 minimums, Msgs). This class should follow the same model: SectionWidth for the width, and the IsWelded flag of SuppMember_Section for the welded test. The formula stays the same, so the comment's example still holds: b_c 200, web 10, RootRadius 18 gives 80.6.

Reaching IsWelded means casting SuppMember_Section to CIH_Section. That cast throws for any other section type. This path is probably only reached for I/H columns, but I still need to confirm that. For the bolt pattern I call base.SetData_BoltPattern. I need to check that it covers everything the common helper did, including isReverse. A test should pin down cStiffenerExt for one rolled and one welded column. It should also check that the row positions are rebuilt after a reset.